The PlayerController code is inconsistent and noisy in places. The auto-AI target selection writes "this.transform" where plain "transform" is used elsewhere. Several private list fields spell out the full System.Collections.Generic namespace on both the type and the constructor. This makes the file harder to scan and out of step with the rest of the class. I want these spots tidied into the shorter, conventional form without changing any gameplay, auto-AI behaviour or serialized state.

The detour-selection logic reads the player's position through "this.transform.position" in three places. It uses it to set wallX, to compute primaryDist against the primary enemy, and to compute distToD for each candidate. The explicit "this." adds nothing, because no local or parameter named transform shadows the inherited MonoBehaviour property there. The same goes for the Internals block: activePetGobbos, resourceBarSegments and appliedUpgradesList each repeat "System.Collections.Generic.List" twice on one line. The other fields around them use short type names.

My plan is a purely cosmetic rewrite. I'll drop the "this." qualifier and use the bare List<T> name for those three fields. The comparisons, the 3.5f detour cap, the 12f distance cutoff and the autoAiPlayerDistWeight scaling all stay as they are. So the scoring loop picks the same enemy as before. The fields keep their names, types and initial empty lists, so nothing about their runtime state changes. I'd rather do this narrowly than sweep the whole partial class, which would bloat the change and risk conflicts in files I'm not touching.

The one real prerequisite is that a "using System.Collections.Generic;" directive is in scope for this file. I believe the file probably already has it, but I need to check the top before relying on the short name. I also need to check that no other part of this partial class, or the enclosing namespace, declares its own type called List. Either problem would show up as a compile error, not a behaviour change. No new test is needed. A successful build plus the existing auto-AI play behaviour staying identical is enough to confirm the edit is behaviour-neutral.